The bonus campaign code keeps its own private copies of logic the library already offers elsewhere. It defines a query for the current campaign but then runs a near-identical inline query. It checks whether a customer exists with its own hand-written SQL. It also builds random numbers with its own character tables and random generator. Other modules already share these helpers, so the copies can drift: a fix to the shared customer check or random-string rules would not reach bonus campaigns. This code should use the shared routines, and the points it computes and the numbers it generates must not change.

Today the points calculation runs an inline query for the current campaign that reads nummer and punkte_je_einheit. The class also has a CurrentCampaign constant with the same WHERE and ORDER BY, but that constant selects nummer and faktor. If no campaign row comes back, the method returns 0 and campaignNumber stays null. Otherwise it reads NUMMER from the first row. It then counts rows in kunden for value.CustomerNumber and returns 0 when the count is zero. Further down, the number generator concatenates character sets according to useDigits, useLowerCase, useUpperCase and useSpecialCharacters, and falls back to digits when the result is empty. It then fills Math.Max(1, numberLength) characters from RandomNumberGenerator bytes taken modulo the set length, and repeats while the number is already taken.

The problem is duplication, not wrong output. The campaign query exists twice in slightly different forms. The customer check repeats what Customers.Customers.CustomerExists does, and other code such as contact person creation is moving to that helper too. The random-string loop reimplements Functions.GetRandomString.

For the campaign query, I widen CurrentCampaign to select nummer, faktor and punkte_je_einheit and use it in the inline call. I prefer this to adding a second constant because the row filter and ordering then live in one place. The constant probably has another reader that needs faktor, so faktor has to stay, and an extra column does no harm to either reader. The customer check becomes a negated call to CustomerExists with value.CustomerNumber. I still need to confirm that the helper sets up its own command and parameter, and that it accepts the same numeric type. The separate CreateCommand before it can then go.

For the generator, I map the four booleans onto the Functions.RandomNumberOptions flags. When no flag is set, I pass Digits explicitly, which keeps the old fallback to digits. I keep Math.Max(1, numberLength) so a zero or negative length still yields one character. The StringBuilder and System.Text import become unused and go. One point needs checking: the old tables leave out some look-alike letters. The lowercase set skips 'l', and the uppercase set skips 'I' and 'O'. I have to look at which characters GetRandomString uses for each option. If its sets differ, generated numbers will contain a slightly different alphabet, and I should decide whether that is acceptable.

Tests should pin down several things. With no active campaign, the result is 0 and campaignNumber is null. With an active campaign and an unknown customer, the result is 0 but campaignNumber carries the campaign number. With a known customer, points still come from punkte_je_einheit. For the generator, the length should equal numberLength, and be 1 when numberLength is 0 or less. Each flag combination should yield only characters from the matching sets. All flags false should yield digits only. The uniqueness loop should still retry when a number is already in use.